In the city catalog's duplicate check for the city-and-country combination, one of the two counters has a meaningless name, `count2`, which hides its purpose. When editing this validation, it is hard to tell what each count guards against. It should get a descriptive name so the check reads clearly. Behaviour must stay exactly the same.

The validation keeps two counters against `db.Mjesto`. `count` finds rows whose trimmed, upper-cased `Naziv` matches `mxtbNaziv.Text`, whose name differs from `selMjesto.Naziv`, and whose `Drzava_Id` equals `selDr.Id`. The second one, named `count2`, counts rows with the typed name in the chosen country, but only when that country differs from `selMjesto.Drzava_Id`. The comment above it explains this, yet the name says nothing, and the final `if (count > 0 || count2 > 0)` reads as two interchangeable numbers. I rename it to `newCountryCount` because it catches the case where an edit moves the city into a different country that already has a city by that name.

This is a pure rename. The declaration, the assignment and the condition all change together, and the queries, the comparisons and the appended `cityCountryCombinationAlreadyExists` message stay as they are. I could also rename `count`, but its meaning is less clear-cut, so I leave it alone for now. No test should change. Any existing check that saving a clashing city-and-country pair is refused, whether the country changes or not, should still pass.